Across the codebase, including the background blur setup, arithmetic is cluttered with explicit casts that the compiler would apply anyway, such as int-to-float widening and casts on nulls or values already of the target type. They hurt readability and trigger analyzer warnings. Remove them everywhere without changing any computed value or behavior.

In the background blur setup, widthFor1080p is an int, and the code casts it to float before dividing by 1920f, then casts Screen.width to float before multiplying. It also casts blurUniforms.Length to float before passing it to SetFloat. None of these casts is needed. Dividing an int by the float literal 1920f already promotes the int to float. Multiplying that float result by Screen.width promotes again. SetFloat takes a float, so the int length converts implicitly. Dropping the casts leaves the result of Mathf.FloorToInt unchanged, so the kernel width clamped between 3 and 127 and forced odd stays the same.

The one trap is a division where both operands are ints. Removing a cast there turns float division into integer division, so I keep at least one float operand in every such division. For example, I write childCount / (float)maxPerLine, not childCount / maxPerLine. The same check applies to every other file in this cleanup.

A test should pin the kernelWidth values for a few radii and screen widths, so any accidental switch to integer division shows up.